The tool drag handlers in ToolBase send their fixed message IDs 3011 and 3012 through MsgBase with an explicit ushort cast each time. This is clutter in code that is otherwise easy to read, and it is spread across the move-in completion and the pointer and drag callbacks. The calls should read cleanly, with no change to which message is sent or when.

ToolBase sends `new MsgBase((ushort)3011)` in three places: when the DOMove move-in completes, in OnPointerDown and in OnBeginDrag. OnEndDrag sends `new MsgBase((ushort)3012)`. Both values are constant integer literals well within ushort range. C# converts an in-range int constant implicitly to ushort, so if the constructor takes a ushort, the cast adds nothing. I drop it at all four sites and leave the ordering of the sends unchanged. That ordering covers the tip change, the audio, and the shared ToolBeginDragMsg whose worldPos is set before each send.

The one thing that could make this more than cosmetic is overload resolution. If MsgBase has another constructor taking int, a bare literal would bind to that one instead of the ushort version. I still need to check MsgBase's constructors before relying on this. I am not introducing named constants for 3011 and 3012 here, because that would mean deciding where they belong, which is beyond this cleanup. A test would confirm that pointer-down, begin-drag and move-in still dispatch a message with ID 3011, and that end-drag dispatches 3012.